The fiscal printer and card-reader code and the order print spooler have no standard place of their own for logs, temporary files and print layout data. Each of these modules should get named subfolders. The folders should sit alongside the existing Temp folder and come from the same central directory helper, so that paths are consistent across installations.

The shared directory class in Narzedzia already exposes named folders as static properties, such as Temp. Each property calls PodKatalog with a subfolder name and returns the path. The new fiscal printer code (the Baza command queue, which builds its own folder under Katalogi.DaneAplikacji) and the spooler need more locations: a log for printers and readers, and, for the spooler, separate temp, data (print layouts) and log folders. I add four properties, DrukarkaFiskalnaLog, PrintSpoolerTemp, PrintSpoolerDane and PrintSpoolerLog, each a thin wrapper over PodKatalog. This matches the existing pattern and keeps the names in one place. The alternative is Path.Combine scattered through each module, as Baza does for its queue folder.

I still need to check whether PodKatalog creates the folder or only builds the path. Callers must not assume the folder exists if it doesn't create it. A test should confirm each property returns a distinct path under the common root, and that repeated calls return the same value.